The import project (namespace i_ImpDokExlNexo) still pulls in namespaces from other solutions and projects it no longer uses, such as DlaNexo_WPF, nexo.DAL, DokNex, Dravolin and Nexo_WinForms. I want those stale references gone so the project compiles on its own and stays readable.

In this model file the using block imports things the code doesn't touch. Those are Telerik.Windows.Controls.GridView, Telerik.Windows.Data, DlaNexo_WPF.Models, the nexo.DAL ORMObjects, CRUD, Extensions and Model namespaces, TreeViewSettingsFileNamespace, and the Ap alias to InsERT.Mox.Scripting.Ap. It also has two static imports, of API2.Dostawa and Jak_wlasciwy_kreator_dokumentu. These probably came over when code was copied from sibling projects. They tie the build to assemblies this importer shouldn't need. The static imports and the alias are the risky ones, because they can quietly change how names resolve. I'll drop them and keep InsERT.Moria, NexoHelperClass, Newtonsoft.Json and the System imports that stay in use.

This isn't confined to one file. Several other model and view-model files import DokSpeNexo_WPF, DlaNexo_WPF_2019, i_ImpDokExlNexo_v4.Utility, DokNex, nexoIMWebApi, Dravolin, Nexo_WinForms and System.Windows.Forms, and I'll clean those up too. Removing System.Windows.Forms needs care because names like MessageBox can clash with WPF. After that, the project references to those assemblies probably need a look. The real check is a clean build with no unresolved type errors and no overload or type that now resolves differently.